The engine tests keep hand-building the same fixtures: a resource node with its definition, collider and interaction, and an item spawner whose catalog holds a definition with a world prefab. Each test class does this with its own `BindingFlags` constant and raw reflection into private fields. The autumn tree test has its own private `Asset<T>` helper and about twenty lines of setup. When a component changes, every copy has to be updated, and the copies drift apart. These tests should rely on the shared fixture builders already used elsewhere, so that each test states only what is particular to it.

The autumn tree test now builds everything by hand. It creates an "Acorn" prefab with `Item` and `ItemPickup`, and an `ItemDefinition` from `{"category":4}`. It reflects into `worldPrefab`, builds an `ItemCatalog`, reflects into `definitions`, and puts an `ItemSpawner` on an inactive host with `catalog` set by reflection. It then builds an inactive tree at z 1.5 with a `BoxCollider`, a `ResourceNode` whose private `definition` is set from JSON (resourceType 2, requiredTool 3, gatherCount 1, yieldPerGather 1), and a `ResourceNodeInteraction`. `OutcropTests`, `CarryTests` and `BombAndShopTests` each have their own version of the same steps.

My plan is to put the node builder in one place, `GatherTests.Node(name, type, tool, gatherCount, yieldPerGather, position)`. It builds the definition JSON from the enum values, keeps gatherDuration at 0.5, and leaves the host inactive with a collider and an interaction. The private field is set through `CoreFixture.Set`, so the reflection lives in one spot. For the item side, this test can call `ChestTests.Definition` and `ChestTests.Spawner`, the same way `CarryTests` does. That probably also makes the prefab with `Item` and `ItemPickup`, which the acorn pickup still needs, so I should check it. Using `ResourceType.Wood` and `ToolType.Axe` instead of the raw 2 and 3 should leave the values the same. I should confirm that those enum members really map to 2 and 3, because the old JSON used integers.

One detail matters. The shared helpers hand back inactive objects. This test must still pass `spawner.gameObject` and the tree to `PlayerLoopHost.ActivateSceneObjects`, after `SetActiveScene`, so both objects land in "Stage5" before `AutumnTreeReward.AttachToScene` runs. `BombAndShopTests` parents the node under its root and activates it explicitly, so the shared builder must not activate objects on its own. The other callers also need their `System.Reflection` usings and `Field` constants deleted.

The test's assertions should not change. Felling the tree should still drop the acorn, and regrowth should still withdraw it. If the test passes as before, the shared helpers produce the same fixture, with one gather, a single yield, and an acorn definition with category 4.